On a day when the register opens with a cash deposit, or when a tip is booked, the start page dashboard treats that receipt as a sale. This affects the ticket count, the average receipt value, the customer counts and the employee tab. The employee statistics are inflated in the same way. A deposit is not a sale, so these figures overstate turnover and customer numbers. The dashboard also needs a customer count across all employees, but the current count only works per employee. Sales figures should count real sales receipts only, either per employee or for everyone.

Today `TicketValuesMA` sums `kassenbon.summe` and counts every non-cancelled receipt in the range. `TicketValues` delegates to it with employee 0. `GetAmountCustomers` counts receipts per customer type. None of them looks at what the receipt contains. A receipt created by `CashContribution`, such as the 100 € deposit at the start of a day, is a `kassenbon` like any other. So it is summed into turnover and counted as a ticket and as a customer. That is the cause of the inflated dashboard figures.

`GetAmountCustomers` also always filters on `mitarbeiter_id=@m1`. With employee 0 it would look for an employee with id 0 and return nothing. I believe the dashboard's overall customer count needs the "every employee" meaning that `TicketValuesMA` already uses. So I am making the employee condition and its parameter conditional on `employeeId > 0` here too, the same way it is done there.

To drop deposits I am adding a NOT EXISTS subquery on `[position]`. It excludes any receipt that has a position with `produktart` equal to `EProductKind.cashContribution`. Another approach the code suggests would be to filter on the customer, since deposits get booked against a placeholder customer. That relies on data conventions rather than on the kind of booking. It would also break if a deposit were ever booked against a real customer. The position's product kind is what actually marks a booking as a contribution. Putting both the SQL fragment and its parameter in one shared constant and one helper lets every sales query stay consistent. The parameter is a Byte because `produktart` is stored that way, though I should confirm the column type.

Parameter order matters here. The OLE DB side binds by position, not by name. The @c1 placeholder sits after @s1 and before @m1 and @t1 in the SQL. So `AddSalesParam` has to be called right after `AddNoStornoParam` and before the employee and customer-type parameters, in both functions. If I get this wrong, the queries silently compare the wrong values.

Edge cases follow from the design. A receipt that mixed a contribution position with real sales positions would be excluded entirely. I believe contributions are always booked on their own receipts, so that is acceptable, but it is worth keeping in mind. Cancelled receipts are still excluded by `storno`, as before. The employee statistics and the employee zone module need matching changes elsewhere. The zone module should load only service, article and discount positions, so a deposit booked under an employee no longer shows up as one of their positions. The success statistics should probably report the deposit in its own column rather than as a sale. The dashboard's week picker is being touched at the same time, but that is separate.

A test should book a cash deposit and then two real sales by different employees on one day. The dashboard should then show two tickets, a combined sales value of 75.50 and two customers. It should also use the everyone case of `GetAmountCustomers`. The employee tab should show only Anna's 42.50 across one receipt. The zone module for Anna should list just the haircut position, not the deposit. A second check should confirm that the success export accounts for the deposit separately rather than as a sale.